A challenge launched from its item popup never becomes a real game run. The game-start step never fires, so the pause button never appears and the pause popup can only be reached by faking signals. When a challenge ends, pressing OK on the complete or fail popup leaves the challenge but keeps the finished run. Retry restarts the challenge inside that dead run, so its clock does not tick. Starting a challenge should begin a proper run. OK should end it and return to the list. Retry should give a fresh run with the same challenge active and its clock running.

Right now `ProcessChallengeStart` only calls `challengeController.ActivateChallenge(challengeId)`. Nothing tells the gameplay framework that a game has started, so `GameStartSignal` never dispatches for a challenge run and the in-game pause button never shows. The existing pause test hides this: it dispatches `GameStartSignal` and `GamePauseSignal` by hand. The popup bindings add to the problem. `ChallengeCompleteOkButton` and `ChallengeFailOkButton` only get `ChallengeLeaveButtonMediator`, so they leave the challenge but do not restart the run. Only the pause-cancel button also carries `RestartButtonMediator`. Both retry buttons reuse `ChallengeStartButtonMediator`, which closes the windows and starts the challenge again in the same run that just failed or was paused.

For the start, I call `HApi.Gameplay.StartGame()` right after activating the challenge. The challenge is then active before the framework's game start, and any listener reacting to the start will see it. For OK, I add `RestartButtonMediator` to both OK bindings so they match pause-cancel. Retry is harder. Restarting probably reloads the game scene, so a challenge started before or during the restart would be lost with the old scene. Keeping the start mediator and adding a restart next to it would race in the same way. So retry gets its own mediator. It reads `View.ChallengeId` first, then hides the windows. Next it registers a one-shot `GameSceneLoadedSignal` listener that calls `challengesModel.Start`, and last it dispatches `GameRestartSignal`. Using `AddOnce` matters because a later, unrelated scene load must not start the challenge again. The start button keeps its current behaviour, and its doc comment should stop claiming it handles retry. The doc on `BindChallengePopupCommand` needs updating too.

Tests should pin down several things. Starting from the item popup should give exactly one `GameStartSignal` and a visible `PauseButton`. OK on complete should give exactly one restart. After a frame, the challenges list should be on top again, because the restart now happens between OK and the list reappearing. The pause test should reach the pause popup through `Click<PauseButton>()` rather than faked signals. A new retry test should start `challenge_2`, tap, fail it, and press retry. After a frame it should check that the `GameContext`'s `ChallengeController.CurrentChallenge.Id` is still `challenge_2`. After another tap and frame, it should check that the state is `GameStateEnum.Playing` and that `Time` has dropped below `Duration`, which proves the clock is really running in the new run.